The UGC ammo-loading block in WeaponGunCustomProperties uses long, generic local names: extraObjectInfoForProp for the prop's extra info and component for the gun. They make the ammo arithmetic hard to read next to its explanatory comment. Please give these locals short, descriptive names so the block reads clearly. Behaviour must stay exactly the same.

When the game is in UGC mode, LevelEditorPlay.Instance is set and LastCreatedItemID is non-negative, this block fetches the UGCExtraObjectInfo for the last created item. If that info has more than one int value, it sets the WeaponGun's ammo to the first value plus the second times 1000000, then calls SyncAmmo. The logic is fine. The trouble is that extraObjectInfoForProp and component are repeated across the null checks and the ammo formula, which buries the arithmetic the comment describes. I'm renaming them to extraInfo and gun.

This is a rename only. The GetExtraObjectInfoForProp arguments, the null and Length > 1 guards, the 1000000 multiplier and the SyncAmmo call all stay as they are. Both names are local to this if block, so nothing outside it needs to change. I should still check the else branch for any shadowing or clash with the new names. No new test is needed. The comment's example of a saved (5,2) pair should still yield 2,000,005 ammo.